The text-entry touch control's layout and cursor code carries casts to float on values that are already floats or that already sit in float arithmetic. This clutters the drawing math and raises redundant-cast warnings. I want the calculations written without the needless conversions, and with no change at all to cursor placement or scaling.

Two spots are involved. In the cursor drawing code, MyHeight is the Math.Max of size1.Height and size2.Height. Both come from SizeF results of Canvas.MeasureString, so both are already float. Math.Max therefore picks its float overload, and the cast around it does nothing. In the layout code, scaleratio divides (float)(Wide - Style.DefaultMargin*4) by (float)TotalWidth. Once the left side is float, C# promotes the right side to float anyway, whether TotalWidth is an int or already a float. So the cast on TotalWidth is redundant too. I keep the cast on the numerator because it is the one that forces floating-point division rather than integer division.

Nothing else needs to change. ButtonSize, TextBoxSize and LabelSize are still computed from scaleratio in the same way. The result is the same value bit for bit, so there is no edge case where behaviour shifts. If a test exists, it only needs to confirm that the scaled sizes and the cursor height stay the same for a box wider than Wide minus four margins.